The stats panel's drawing code has names that say nothing or mislead. A local `inner` is only another name for the passed-in rect `r`. The card loop's out-flag is called `rf`. This is part of a wider naming cleanup across the UI panels. Rename these so each one says what it holds. The panel must look and behave exactly as it does now.

The stats panel method sets `inner = r` and never changes either one. It then sizes the scroll view, takes pad scroll input and decides whether the vertical scrollbar shows, all through `inner`. A reader could take `inner` for an inset rect, one with padding removed, but it is the same rect. I will drop the alias and use `r` directly in all four places. `r` is the name the rest of the method already uses. Renaming `r` to something like `area` would touch far more lines for no gain. The view width still subtracts 20 for the scrollbar. The scrollbar still shows only when `view.height > r.height`, so nothing visible changes.

In the stat cards loop, `PadNav.Item` writes out whether the card has pad focus, and that gates `Tip.Focused`. `rf` hides this. I will call it `focused`, which matches the sibling rename in the slider widget. Both edits are pure renames of locals. The only risk is missing a use of `inner`, which the compiler would catch. A test would only need to confirm that the scroll area, scrollbar visibility and focused-card tooltips behave exactly as before.